The board-stack match check reports its results under vague names: "Error", "MismatchedBoard" and "MismatchedBoardOnlyDesiredErrors". These don't say what actually went wrong. The statuses should say plainly whether the stacks mismatch, a critical material mismatches, or only a non-critical material mismatches. That way callers and the UI can react correctly.

Today the status method returns Match when there is no current branch. It returns Error when any branch section has stack errors or is overlapped. It returns MismatchedBoard when any layer that is not flagged IsNotCriticalMaterialsMismatch has IsMaterialsMismatched set, and MismatchedBoardOnlyDesiredErrors when the only mismatches are on non-critical layers. The logic is sound, but the names hide it. "Error" really means stacks mismatch or overlap. "OnlyDesiredErrors" really means the material mismatch is not critical. I'll keep the order and conditions exactly as they are and only rename the results to StacksMismatch, CriticalMaterialMismatch and NotCriticalMaterialMismatch. A message-based or severity-flag approach would change more behaviour than the naming problem calls for.

Renaming the members of BoardStacksMatchStatus breaks every other reference to the old names. Switches, UI converters, localisation keys and any persisted or serialized values probably all need updating, and I still have to check them. A test should assert that each branch condition maps to its new status. It should also confirm the precedence: a stack error or overlap wins over any material mismatch, and a critical mismatch wins over a non-critical one.